The MainMenuDrawer constructor names its drawer parameter `_pdrawer`, an unclear name that doesn't fit the naming used elsewhere. As part of a readability cleanup across the Android project, the parameter should have a clear descriptive name. Behaviour must stay exactly the same.

The MainMenuDrawer constructor takes an AppCompatActivity, a DrawerLayout named `_pdrawer`, a toolbar and two resource ids. It passes all of them to the base constructor and stores the drawer in `sceneView`. The name `_pdrawer` is unclear. Its leading underscore reads like a field prefix on a parameter. The other cleanups in this sweep take the same line, replacing names like `x`, `b`, `partesNombruh` and `Uri` with descriptive ones. So I'll rename the parameter to `drawerLayout`, which matches its type and how it is used.

A rename is the smallest fix. I'm not touching the static fields or changing how `sceneView` gets assigned, because that would be a larger change than a cleanup. Both uses of the parameter, the base call and the `sceneView` assignment, need the new name. Callers pass the argument by position, so they probably need no change. I should still search for any named-argument call that uses `_pdrawer`. A successful build is the main check. No behaviour changes, so no new test is needed.